On the questionnaire registration page in the Xamarin app, editing an existing record loses data. When the page opens in modify mode, the date picker shows today's date instead of the saved registration date. Date-type items also show today's date, not their stored values. Saving then overwrites the registration date, and it also replaces the existing registration code with a newly generated one. Numeric items that cannot be parsed crash the save. Editing should keep the stored date, item dates and code, and bad numeric input should not break saving.

The page switches on a command string. In the new-record branch it writes `dpFecha.Date` formatted as dd/MM/yyyy into `pro_cuestionario.fec_cuestregistro`. The "M" branch only loads evaluators and items, so `dpFecha` keeps its default value. At save time the code always sets `fec_cuestregistro` from `dpFecha.Date` and always assigns `cod_cuestregistro` to a newly built "CT"+year+month+"-"+sequence string. A modified record therefore silently gets today's date and a new code. The picker's date-selected handler only updates `dpFechaLabel.Text` and never touches the model, so the model and the UI can drift apart.

The fix has two parts. The first is to make the picker reflect the model. I'll add a small helper that parses the first ten characters of `fec_cuestregistro` with the exact format dd/MM/yyyy. If the parse succeeds, it sets `dpFecha.Date`. I call it in both branches. For a new record this reverses the old direction: the model no longer gets overwritten from the picker on load. That makes sense if the new-record path has already set `fec_cuestregistro`; the label code already calls Substring(0, 10) on it, which suggests it is populated, but that still needs a look. If the stored value is shorter than ten characters, Substring throws. The label code has the same risk. The second part is to update `fec_cuestregistro` in the picker's date-selected handler, so a date the user chooses reaches the model. The existing assignment at save time then agrees with it.

I'll use TryParseExact and not Parse, because stored strings may be empty or in an unexpected format. On failure I keep the default date instead of crashing. The item loop for type "03" gets the same treatment. If `fec_item` parses, `dtFecha` shows it. If `fec_item` is empty, I write the picker's current date back into the item, so an untouched date item still holds a value on save. If it is malformed and non-empty, it stays as it is. For type "02", `Convert.ToDecimal` throws on text like "abc". `decimal.TryParse` instead leaves `num_item` unchanged when the input is invalid. Empty input still maps to "0". Both calls use the current culture, as the old code implicitly did.

For the code, I only generate `cod_cuestregistro` when it is null or empty. Existing records keep their identifier, so sync does not create duplicates. The sequence value is still computed, just not applied.

Tests should check several things. Opening in "M" mode with a stored date shows that date in `dpFecha`. Saving without changes keeps both the date and the code. Changing the picker updates `fec_cuestregistro`. A date item with a stored value displays it, and an empty one gets filled in. Non-numeric input in a type "02" item no longer throws and leaves the previous number in place.